When a cell edit or a sheet-tab rename is still pending, closing the designer window, or pressing New, Open or Save on the Quick Access toolbar, goes ahead without ending that edit first. The save-before-close question and the save itself then miss the value the user just typed. A refused entry is skipped past too. These paths should end the pending edit first, as the keys and the File page already do. If the entry is refused, the window stays open and the document stays as it is.

In the window today, the wrapper that guards command handlers already does the right thing. It ends a cell edit through BuiltInCommands.StopEditing when MainSpread.IsEditing is set. It ends a tab rename through StopSheetTabEditing when that command can execute. It swallows any exception, because the state left afterwards decides the outcome, as on the ribbon. It runs the action only if neither edit is still going. OnClosing skips all of this and calls DocumentManager.Instance.ConfirmClose directly, so the close prompt and any save work from stale cell contents. The Quick Access New, Open and Save handlers in the other view also call DocumentManager straight away.

Instead of copying that block into each place, I'll move it into one internal method on the window that returns whether both edits have ended. The wrapper will call it, and the backstage handlers can reach it through this.MainWindow. In OnClosing I'll call it before ConfirmClose and set e.Cancel and return when it fails, so a refused entry keeps the window open. In the New, Open and Save handlers a false result returns early, before DocumentManager is touched. Calling the method when nothing is being edited should do nothing and return true, so the ordinary paths are unaffected. Tests should check that typing into a cell and then closing or saving keeps the typed value. They should also check that a refused entry cancels the close and leaves the document unchanged for New, Open and Save.